In the workflow manager dialog, the start and end strings of date ranges are read back with a general-purpose date parse. That parse can misread dates or fail under some regional settings, which breaks the midnight/same-day check. The strings should be read back reliably, in the exact format they were written.

The loop builds `startDt` and `endDt` with `DateTime.Parse` on `dr.start` and `dr.end`. According to the comment, those strings come from `GetDateTimeString` in the form "ddd MM/dd/yyyy hh:mm tt". `DateTime.Parse` guesses the layout from the current culture's conventions. Under a culture that orders day before month, or that uses other separators or AM/PM designators, the guess can swap day and month or throw. Then the same-day comparison used with `b12AM` goes wrong.

I'll switch to `DateTime.ParseExact` with that same format string, so the read matches the write and nothing is guessed. I keep `CultureInfo.CurrentCulture` because the "ddd" day name and "tt" designator were probably produced under the current culture, which still needs a check in `GetDateTimeString`. This adds the `System.Globalization` using. The comment already warns that the format and the suffix checks move together. A test should round-trip a range through `GetDateTimeString` and this parse under a day-first culture, including a 12 AM–12 AM range on one day.